The XML action file for SOS copy/delete/registry steps does not survive a save-and-reload cycle. A copy entry for a directory is written under its own tag, but the loader only looks for the file tag, so directory entries fail to parse. Every item that does load is treated as a file. Saving also reports success even when writing the document throws. When several sections are loaded, a failure in an earlier section is hidden by a later one. Loading should return exactly what was saved, and both methods should report failures honestly.

On the write side, the copy writer already picks between NodeTag_copy_source_file and NodeTag_copy_source_directory based on copyInfo.IsFile. The parser, though, calls node.Element(NodeTag_copy_source_file).Value unconditionally. For a directory node that element is null, so the call throws, and the catch around the item presumably drops it. The SOSCopyItem constructor is also always given true for the last argument, so even a working path would turn directories into files. I will read whichever source element is present, file first and then directory. I will derive the file/directory flag from the element name instead of adding a separate attribute. That keeps the existing XML format unchanged. A node that has neither element will still get a null xeSource and throw on .Value, which the existing catch should handle the same way as before.

In the save method, isSuccessful is already true by the time sosActionDoc.Save runs, and the catch only logs. The return value therefore reflects only the earlier directory creation step. Setting isSuccessful to false in the catch fixes that, and it needs no restructuring.

The parse method resets isSuccessful to true at the start of the delete section and again at the start of the registry section. A failure recorded in the copy section is wiped out whenever a later section exists. I want each later section to start as successful only when no earlier section was read at all. Otherwise it should carry the earlier result forward. For deletes that means isSuccessful || copyNodes == null. For registry it means isSuccessful || (copyNodes == null && deleteNodes == null). I still need to check how isSuccessful is initialised before the copy section and whether each section sets it false on error. If the copy section leaves it true on success, the expression carries that forward correctly. I am deliberately not changing the logic inside each section, only how the sections combine. I also need to update the stale comments so they describe the new behaviour.

Tests should cover these cases:
- A directory copy item round-trips through save and load with IsFile false.
- A file item still comes back with IsFile true.
- Saving to a path where Save throws returns false.
- A document with a broken copy section followed by a valid delete or registry section reports failure.
- A document with only a delete or only a registry section still reports success.

It would also be worth searching callers of SOSCopyItem.IsFile to make sure nothing depended on every parsed item being a file.